When the flag K01000_T_1_1_40 is not 1, the shinko date field in the header (CJIGYO1 C5) is locked as read-only, so users cannot enter it at all. It should stay editable in that case and be required only when the flag is 1.

Right now ShingiBangouIsTokuyou is true when D["K01000_T_1_1_40"].I equals 1. The code then sets shinkoufieldAttribute to FieldAttribute.Required in that case and to FieldAttribute.ReadOnly otherwise. That forces a choice between "must fill" and "cannot touch", but the business rule is only that the date is mandatory under the special flag. For every other value the user should still be able to type a date if they have one. So the fallback should be FieldAttribute.Input instead of ReadOnly, and the Required branch stays as it is.

I'm keeping the ternary and only changing the else value, rather than reworking the condition. One thing still needs a look: the code after this point that uses shinkoufieldAttribute, probably keyed on eventIsJigyo1 and keyColumnName. If any of it clears the value or skips validation on the assumption that the field is read-only, it needs adjusting.

A test should cover two cases. With the flag at 1, the field is Required. With the flag at 0 or any other value, the field is Input, accepts an entered value and does not demand one.